The gem fusion page on the strengthen screen does nothing when the player asks to fuse a gem, whether one at a time or in a batch. No request reaches the server, so the player never gets the higher-level gem, and the page never refreshes. Fusing should composite the chosen gem into the higher gem set by its StoneComposite row, with that gem landing in the gem bag. A full gem bag should be reported up front. Server rejections should show their feedback. On success the page should show the result. Without this, players cannot upgrade their gems.

StrengthenManager already wires the other strengthen pages to the server. Strengthening, punching, inlay, removal and reforge each subscribe to a GUI event and a GlobalEvent result in the constructor, send a request, and apply the result when it comes back. The gem fusion page raises OnSyntheticGem with the gem and a batch flag, but nothing listens. The composite result event, OnItemStoneCompositeRst, is also not handled. That gap is the whole problem: the page's button goes nowhere.

I'll follow the same pattern. On the GUI event, I look up the StoneCompositeConfig for the gem's config id through EquipConfigManager. If the gem is null or has no row, it can't be fused and I return silently. The client has to name the cell for the new higher gem, so I ask BagManager.getGemSlot for the high_stone_id. I expect it to return a cell that already stacks that gem, or the first empty one. A negative result means there's no room. I show the server's own ITEM_STONE_COMPOSITE_NO_FREE_SLOT feedback locally, which keeps the message the same as a server refusal and saves a round trip. The request then carries the gem's bag type as region, its gridPos as slot, the target slot, and the batch flag. I send it with the same NetworkProxy.SendMsg arguments the other requests here use, and I remember the gem in a field, the way m_stoneHole and m_stoneGem remember the last inlay.

On the result, any code other than success goes to Helper.ShowOpFeedback. On success I place the returned item with addItemToBag at the region and slot the server reports. The server's slot is what I trust, not the one I guessed. Then I tell the page what to show through RefreshGemCompositeSuccess. If the source cell still holds the very UIItem I composited from, the player still has gems of that kind, so the page keeps showing it. Otherwise the stack was used up and the page switches to the new higher gem in gems[slot]. I compare references, which probably assumes BagManager removes or replaces the UIItem when a stack empties. I still need to look at how the source stack's count is reduced, because this handler doesn't do it. I'm assuming another message or the bag sync handles that.

The edge cases are a gem without a composite row, a full gem bag, and a batch fusion that uses up the whole source stack. Another is a result arriving when m_compositeGem is null, for example if the server pushes one unprompted; then the page falls back to the new gem. GUIGlobalEvent needs RefreshGemCompositeSuccess, and the event handlers need OnSyntheticGem and OnItemStoneCompositeRst, if they don't already exist. I'll also update the class summary.

A test should check several things. A gem with no row sends nothing. A full bag shows the no-free-slot feedback and sends nothing. The request fields match the gem's bag type, grid position, target slot and batch flag. A failure code is shown as feedback and nothing is added to the bag. On success the item lands in the reported cell, and the page gets the source gem while its cell still holds it, and the new gem once it doesn't.